When no category rows are found, the category tab setup in this form fails without any sign of it. The tabs stay empty and the sarbarg font stays set. Every other error in that block is also hidden. An empty category list should just leave the tabs empty with nothing selected. Real failures should show their message to the user.

Today the method builds one tab page per category row and adds it to xtraTabControl_Category. It then unconditionally sets SelectedTabPage to TabPages[0]. With zero rows that indexing throws. The empty catch (Exception) swallows it, so the rest of the block is skipped. The existing comment says this leaves the sarbarg font set and the category tabs empty. The same empty catch hides every other failure in the try.

I'll guard the selection with a TabPages.Count > 0 check. An empty category list then stops being an exception and falls through normally. The single-tab hiding check also runs, and with zero pages it does nothing. For the catch, I'll capture the exception and show ex.Message in an XtraMessageBox warning with the title "اخطار", OK button, owned by this form. That keeps the flow non-fatal but no longer silent. I'll update the comment to match. A test should check that zero rows gives no message box and no selection, that one row still hides the tab control, and that a thrown error surfaces its message.